Messages from the server sometimes get lost or garbled. The TCP reader polls the socket and treats whatever it has read at that moment as complete, newline-separated messages. When a line arrives split across two reads, the start is dropped or handled as a message of its own, and the rest is handled separately. Every line must be delivered whole, however TCP chunks it. A reconnect must also start clean.

Right now `Listen` runs on a timer. It drains the stream into a StringBuilder while `DataAvailable` is true, then checks for "\n" and splits on `SEPARATORS`, dropping empty entries. Whatever follows the last newline is handled as if it were a full message. If nothing in the buffer contains a newline yet, the data is dropped outright. The fix is to keep the trailing partial piece in a field. The next read prepends it, and the code only splits the part up to and including the last '\n'. `LastIndexOf('\n') + 1` also works when there is no newline: it gives 0, so the whole text is carried forward. The field has to be cleared in `ConnectAsync` so that a fragment from an old connection doesn't get glued onto the first line of a new one.

A `System.Timers.Timer` can fire again while an earlier callback is still reading. Once callbacks share state, two of them could interleave and corrupt the carried fragment. I'll lock around the whole body of `Listen`, using `_readBuff` as the lock object since it is already shared. Related reliability work goes with this: `ConnectAsync` failures should disconnect, PING should be skipped until the connection is established, and the 20-second model check should be tied to its own connection attempt. A test should write an encrypted STATE line in two writes with a pause between them, and assert that the force state is applied correctly.